Clicking the tray icon while the flyout is open should close it, but instead the flyout closes and immediately reopens. The second tray click is supposed to act as a toggle, like clicking a menu button again. Users should be able to dismiss the flyout by clicking the tray icon a second time, without it flashing back open.

Right now the flyout hides itself on Deactivated, so clicking anywhere else dismisses it like a menu. Toggle checks IsVisible and hides if the window is showing, otherwise it opens on the main page. The trouble is ordering: a click on the tray icon first takes focus away from the flyout, which fires Deactivated and hides it. By the time the tray click reaches Toggle, IsVisible is already false, so Toggle opens the flyout again. The IsVisible check can never see the open state on a tray click.

I'll record the UTC time in the Deactivated handler and, in Toggle, treat a deactivation within the last 500 milliseconds as meaning the flyout was just open and this click was meant to close it. Then Toggle only hides and returns. Escape goes through KeyDown and leaves the timestamp untouched, so it doesn't interfere. The window is short enough that a deliberate reopen after clicking elsewhere still works. A test should check that a Toggle right after deactivation keeps the flyout hidden, and that a Toggle after the window has passed opens it.